The log-writing methods across the Masters screens call File.Open unqualified. Inside the BelmeRa.Masters namespaces that name no longer reliably means the framework file API, so these daily log writers break the build or risk binding to the wrong type. Logging must keep working exactly as before.

Each of these helpers builds a path under AppDomain.CurrentDomain.BaseDirectory with a date-stamped name. It opens the file with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, wraps it in a StreamWriter and writes one line. The trouble is the bare File identifier. Something named File is probably visible from inside BelmeRa.Masters, either a type in that namespace or a member inherited from a base class such as BaseControl. I still need to check which. Either way, the compiler finds that before the System.IO import.

I could add a file-level alias, but namespace members are looked up before compilation-unit using directives, so such an alias may still lose. Renaming whatever clashes would reach much further. Writing System.IO.File.Open at each call site is explicit and purely local. Paths, modes and sharing stay the same, and so does the need for the Log, Logs or LOGFILES folder to exist. I will apply this to every such call site, including BelmeRa.Masters.Client, and search the rest of the project for other bare File uses. In RemissierCharges I will also move the A alias inside the namespace. A test should check that the build succeeds and that calling a writer twice appends two lines to that day's file.